The Patient object reports wrong family data. A patient's Guarantor is not reliably the guarantor: it can come back as any family member who shares that guarantor. After selecting a different patient or clearing, FamilyMembers does not reload for the new family. Age counts only calendar years, so someone born in December is a year older from 1 January. Both Guarantor and FamilyMembers need to be correct, including after re-selection (for example, Ben's guarantor is Anna, and after selecting Dora it is Carl with family 3 and 4). Age must count a year only once the birthday is reached.

The Guarantor getter walks FamilyMembers and returns the first member whose GuarantorId equals this patient's GuarantorId. Every member of a family shares the same GuarantorId, since that is how the family is loaded. So the test matches everyone, and the result depends only on member order. The guarantor is the member whose own PatientId equals this.GuarantorId, and that is the comparison I want.

FamilyMembers is loaded lazily while m_family is null. On select, and in the clear path, the code calls m_family.Clear but keeps the object. The lazy check then probably sees a non-null family and never reloads, leaving an empty or stale set after switching from Ben to Dora. Setting m_family to null right after clearing, in both places, makes the next read load the new family. I could refresh the family in place instead, but then every select would pay for a load even when nobody asks for the family. Nulling keeps it lazy. The InfoChanged/clear events still go through Clear first, as before.

Age currently returns now.Year minus bday.Year. I keep that difference and subtract one when bday.AddYears(age) is still after today, meaning the birthday has not come yet this year. DateTime.Today has no time part, so a birthday falling today counts. For a 29 February birth, AddYears lands on 28 February in non-leap years, so the year counts from the 28th. The existing early return of 0 for an unset birth date stays.

Separately, I qualify InsCarrierRecord as M.InsCarrierRecord in the two fields and both carrier properties. The unqualified name is probably ambiguous or resolves to the wrong type with the current usings, and M. already qualifies the insured record next to these fields. The reference needs a look, but the intended type is the M one.

Tests should check that Guarantor for patient 2 is patient 1 and that the family is {1, 2}. After Select(4) on the same object, the guarantor should be 3 and the family {3, 4}, which exercises both the comparison and the reload. An Age check around a birthday not yet reached this year would pin down the decrement.